The repository tests seed their SQLite database through a private helper that opens an EquipmentContext on the test's database path, adds the given entities and saves. The Kiosk test fixture already has an instance Seed method with the same body, so the seeding logic exists in two places and can drift apart. The repository tests should use the shared Kiosk seeding for their own database path, leaving one place to maintain.

Today the repository test class keeps its own private Seed(params object[]) that wraps a new EquipmentContext(databasePath) in a using block and calls AddRange and SaveChanges. The Kiosk helper's instance Seed has the same body but is bound to its own DatabasePath property. The repository tests build an EquipmentRepositorySqlite on a databasePath field they own, not on a Kiosk instance, so they cannot call the instance method. That mismatch is probably why the copy was written.

I'll split Kiosk's logic into a public static Seed(string databasePath, params object[] entities) that holds the context code. The existing instance Seed then just forwards its DatabasePath. The repository tests drop their private helper and call Kiosk.Seed(databasePath, ...). I could instead create a Kiosk in the repository tests just to seed, but that drags in whatever else Kiosk sets up, and these tests only need rows written to the same file the repository reads. A static overload taking the path is the smallest fit. Because the first argument is a string and the rest are params object[], I need to check that no existing call passes a string as its first entity. That call would now bind to the static overload.

Every call site in the repository tests has to change: SaleMarkedCompleteIsNotPendingAgain, CollectedBillsArePendingUntilMarked and CheckRemovePromotionsDropsTheEndedOnes. Nothing new needs testing, because the seeding behaviour is unchanged. The existing tests passing, with the same pending sales, collections and promotion removal, is enough to confirm it.